Across the admin controllers, ID-parsing code declares a local as 0 and then immediately overwrites it with the parsed value. The dead initial assignment clutters every action and can trigger analyzer warnings. Each ID should be declared and initialized directly from the parse, with behavior unchanged.

In the country controller, GetCountry and MarkActiveCountry each declare an int as 0 (countryID and ID) and assign Int32.Parse(id) on the next line. The zero is never read, so it is a dead store. The same two-step pattern repeats in the admin, notification, buyer, deal, order, category and subcategory controllers. Folding each pair into a single declaration initialized from the parse removes the noise without changing what runs. A bad or null id still throws from Int32.Parse at the same point, before the try block except in the buyer favourites action where it sits inside it, just as it does now.

I am keeping Int32.Parse rather than switching to TryParse. That would change how malformed input is handled, which belongs in a separate, deliberate change. I am also leaving the existing names and the Int32 versus int spellings alone. No behavior changes, so existing tests should pass unchanged. At most, a test could confirm that a valid id still reaches the service call.